The item controller's image setup carries an unused list of sprite locations. Its summary describes the shared image ID context as holding only horse-marking IDs, which no longer matches what the horse config registers. The array-to-list helper names its loop variable "type" although it holds entities. I want this cleaned up so readers are not misled. Behaviour must not change.

In SetUpImages the controller gets all items from _itemRepository and loops over them. It declares a spritelocations list of ISpriteLocation, but nothing in the visible part of the method reads it, so I can drop it. Before deleting, I'll check the rest of the loop body to confirm the list really is never used. The summary says item IDs sit "beside the horse-marking IDs". The horse configuration setup also adds the stall door location to the same _imageIDContext, so "the horses' image IDs" is the more accurate wording.

The generic helper that copies an array into a list throws ArgumentNullException for a null array. Otherwise it iterates with a variable named type. Renaming it to entity matches TEntity and the identical helper in the horse config file, which I'm changing the same way. These are pure renames and deletions. No test should change. The existing behaviour, including the null-array exception, stays as it is, and a compile and the existing runs should confirm it.